In the door-selection code, a local `Vector3` named `door` holds the chosen door's position while a member also called `door` holds the door itself. The two are easy to confuse, and the member assignment needs `this.` to work. The names should be clear, with no behaviour change.

Right now, after `best` is picked, I store its position in a local named `door`. I use that local to compute `hunterSide`, `doorOutside` and `doorInside`. Then I write `this.door = best`, where `this.` is the only thing that keeps that line from hitting the local. The local hides the member for the rest of the method, so any later line in this scope that means the member but leaves off `this.` would quietly use a `Vector3`. That makes the code fragile. It would probably fail to compile rather than misbehave, but it is still confusing to read.

The fix is to rename the local to `doorPos` and write the member assignment as a plain `door = best`. I rename the local rather than the member because the member is probably used elsewhere, while the local lives only in this method. The math stays the same: offsets of 1.8 outside and 2.2 inside along the flattened forward normal, with the side chosen by `Dot >= 0`. `doorStep` and `doorStepTime` are reset the same way. There is nothing new to test. Existing door-approach behaviour should come out the same.